In the BossW6 end sequence, the local variable holding the player's end-mark position is named `bossPos`, though it never holds the boss's position. That misleads anyone reading the player-walk loop. It should be renamed to say what it holds, with no change in behaviour.

Right now the coroutine reads `playerEndPos.position` into a Vector3 called `bossPos`. It computes `dist` as that x minus the player's x, and loops while the absolute distance is above 0.1. Each frame it sets `_inputs.h` to 1 or -1 and re-reads the mark. The name suggests the boss's transform, so a reader could think the player walks toward the boss. The fix is only the name: `endPos` matches `playerEndPos`.

I'm keeping the local instead of reading `playerEndPos.position.x` inline. The comment says the target is read again each frame, and a named local keeps that re-read clear in both places. Both the first assignment and the assignment inside the loop have to change together. Neither is used outside the method, so nothing else in the file should depend on the name. Since behaviour doesn't change, no new test is needed. The existing end sequence should still stop the player within 0.1 of the mark, with input set back to 0.